Two problems in the warehouse transfer slip service. First, when the system's currency setting is "transaction currency" for lines, a new transfer slip gets reporting currency as its general currency. It should get the local currency. Second, batch processing of slips to the ERP is meant to isolate failures. Today, though, when one slip fails, the local changes it was tracking survive the rollback. They then get written by the next slip's successful save, so a failed slip's edits leak into another slip's save. Both need fixing.

In the mapping from DovizTuruSatirlar to DovizTuruGenel, IslemDovizi currently maps to RaporlamaDovizi. That looks like a copy slip from the line above it. The intended pairing is that transaction-currency lines carry local currency as the general currency, so I'll map it to YerelParaBirimi. The other arms, including the NotImplementedException default, stay as they are. A test should build a new slip through YeniFisOlustur with ParaBirimi set to IslemDovizi. It should assert the pair (IslemDovizi, YerelParaBirimi).

For the batch loop, each slip opens its own transaction on the Logo context. On failure, both catch blocks call RollbackTransaction and carry on. That undoes ERP-side work, but the SELNOTIA context shared through _selnotia still tracks whatever the failed slip modified. The next slip's save then flushes those tracked entities too. So "one failure rolls back only that slip" is only half true. I'll add a method on the unit of work, DegisiklikleriGeriAl, which untracks all entities. Both catch blocks will call it right after the ERP rollback. The unit of work's own RollbackTransaction should also call it, so a SELNOTIA-side rollback leaves no stale tracked state, and the class summary needs to reflect that. I prefer untracking over reloading or detaching per entity: the failed slip may have touched several related entities, and clearing everything is simple. There is no cost to earlier successful slips, because a successful save has already cleared what they tracked. That should be fine because a successful save has already persisted them, but it's worth a quick check.

The other stock slip service that has the same loop needs the same two calls. A test should run two slips where the first save fails. It should assert one failure and one success, and that the second save writes only slip 2's id.